The generated wrapper for the StructureSize getter on AkReflectionPathInfoArray passes the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That probably no longer matches the binding's signature, so the wrapper fails to compile. It should be brought in line with the other array wrappers and keep raising native exceptions before unboxing.

Right now the getter looks up the virtual StructureSize method through il2cpp_object_get_virtual_method. It invokes it with a null argument array and hands intPtr2 to il2cpp_runtime_invoke by ref. Then it raises any native exception from intPtr2 before unboxing the int. The same call pattern appears across the Ak*Array wrappers: AkSourceSettingsArray, AkTriangleArray, AkPositionArray and others. All of them are moving from ref to out at the same time. So the runtime binding most likely declares the exception parameter as out now, and ref no longer binds. I'll switch this call to out rather than add an overload or a local shim, so every wrapper keeps one convention.

An out argument doesn't need to be set before the call. The earlier default initialisation of intPtr2 therefore does nothing harmful, and I can leave it. The RaiseExceptionIfNecessary check and the unboxing stay in the same order, so a native exception is still thrown before the result is used. The project should compile with every such call site converted; other files not yet updated still need a look. A test should confirm that StructureSize still returns the native element size and that a native exception still surfaces as a managed one.